Two names in this file are confusing and should be cleaned up without changing any behaviour. First, the HUD stabilization frame-count constant is the only constant here with a leading underscore, so it reads like a private field instead of matching the other constants such as HUD_UNLOCK_MIN_WAIT. Second, the safe-drop code names its path-test origin as if it sat at floor level, but it is placed near camera height, next to a separate player floor height. Both names should say what the values are, and every comment that mentions them should match.

The HUD unlock logic in this class keeps a streak counter, _runIsLevelTrueStreak. It rises each time RunIsLevel is true while the HUD is suppressed for a transition. The HUD is released once the streak reaches the stable-frame constant and the HUD_UNLOCK_MIN_WAIT delay has passed since the loading animation finished. That constant is declared as _HUD_STABLE_FRAMES. Every other constant nearby is plain upper snake case, and the leading underscore is the prefix this file gives instance fields like _hudGameplayReady and _cachedRunIsLevel. So the name makes a compile-time constant look like mutable state. I want to rename it to HUD_STABLE_FRAMES so it reads like its sibling HUD_UNLOCK_MIN_WAIT.

Three comments name the constant as well: the field-group comment, the comment above the unlock block in the update path, and the comment in the HUD-visibility predicate that explains why _hudGameplayReady gates visibility. If only the code changes, those comments point at a name that no longer exists. That is worse than the old inconsistency, so all of them have to change together with the single comparison that uses the constant. The value 5 and the >= comparison stay as they are.

The second name is in the safe-drop routine. Its origin point is built from the player's x and z and a y value called dropAnchorY. That y is the camera height minus 0.6 when a camera exists, otherwise the player position plus 0.7. The vector is called floorAnchor, but it is not at the floor. Just below it the code raycasts for the real floor and stores the result in playerFloorY. A reader who sees floorAnchor next to playerFloorY could think GATE 6 sweeps along the ground. It actually sweeps a sphere of radius DROP_SPHERE_R from roughly chest or eye height toward each candidate, flattened to the anchor's y, to check that no wall lies between player and drop point. The anchor's only job is to be the origin of that path test, so pathAnchor is the honest name. I considered something based on camera height, but the fallback branch does not use the camera at all, and the name should describe the role, not the source.

Renaming the vector means changing its declaration, both uses in building pathDir, and the SphereCast origin. The 0.05 m guard on pathDist, the mask, and QueryTriggerInteraction.Ignore do not change. I will search the project for floorAnchor and _HUD_STABLE_FRAMES to make sure nothing else refers to them. The constant is private and the vector is a local variable, so I expect no other users, but a leftover reference would only show up as a compile error.

There are no runtime edge cases because behaviour does not change. The one risk is a careless replace that also touches playerFloorY or dropAnchorY. Those names are correct and should stay, so I will rename by identifier, not by substring.

For tests, a build and the existing checks should be enough. If I add any, they should confirm that the HUD still stays hidden until five consecutive true RunIsLevel checks and the minimum wait have both happened, and that a false frame in between resets the streak. A safe-drop test should confirm that a candidate behind a wall still fails GATE 6 with reason WallBlocked.